The acquisition folder text box on the PegasePro administration form has a misspelled name, "Acqusition" where "Acquisition" is meant. This is confusing to read and to search for. The control should carry the correct spelling everywhere it appears, including in the tests.

The form's text box for the acquisition folder is declared, created and named "textAcqusitionFolderPath". Its Name property uses the same misspelling. The form code refers to it when loading ACQUIREDIRECTORY, opening the folder, taking the browse dialog result and writing the value back. The intended spelling, "Acquisition", already appears in cmdOpenAcquisitionFolder and in the label text. So the typo is plainly just a typo. I'm renaming it rather than adding an alias so that there is a single, consistent identifier.

The designer file needs the field declaration, the constructor line, the comment header, the Name string and the Controls.Add call renamed together. The main form code needs the same rename.

The tests matter most here. They reach the control by name string through the Member helper, probably by reflection. A stale "textAcqusitionFolderPath" string there would not fail to compile. It would only fail at runtime. So I'm updating both test references as well: the assertion that the box starts at PictureFolder, and the assignment before cmdSave is clicked. I still need to grep for any other string lookups that use the old name.